Opening a capped-openings location to add or edit it from the Propane inspection list should show the screen under the Capped Openings section title, and it should open in the same place as other Propane detail screens. Today callers pass their own layout ids instead.

Both Add and Edit on the capped-openings list open a PropaneInspectionCappedOpeningsLocationFragment, with -1 to append or the selected position to edit. They pass Resource.Id.propaneInspectionLayout as the first argument to the activity's SetFragment. The extra-parts list makes the same call with Resource.Id.flContent, so where a detail screen lands depends on which list opened it. I am moving SetFragment's first argument to a string resource for the section title. The activity then probably picks the container itself, and each caller only names its section: Resource.String.PropaneCappedOpenings here, Resource.String.PropaneExtraParts in the extra-parts list.

The fragment arguments stay as they are: the -1 and position handling, ClearChoices before Edit, and the trailing true. Any other caller of SetFragment still needs a look so it passes a title rather than a layout id. The activity's handling of the title and container also needs checking. A test should open Add and Edit and confirm the Capped Openings title shows and the detail screen appears, and that Back returns to the list with nothing selected.